Removing ads is currently decided by a flag on the player's profile, checked inside the Heyzap ads wrapper. We want only a completed no-ads purchase to stop banners and interstitials. The effect should survive relaunches, and any banner on screen should go away at once. Declined purchases change nothing, and rewarded videos keep playing.

Right now `AdsManager` reads `GameData.Instance.profileData.IsBuyAds` through a private `IsBuyAds` property. `RequestInterstitial` returns early when it is set, and `ShowBanner` skips `HeyzapAds.ShowBanner`. That ties the ads wrapper to whether game data is loaded and to a profile field. The result of the store purchase reaches `PluginManager`, which callers already go through for `ShowBanner` and `RequestInterstitial`. Keeping a second check here would leave two sources of truth that can disagree. So I drop the check and make `AdsManager` a thin pass-through: it keeps the remote-rate logic and calls Heyzap unconditionally. `PluginManager` decides whether an ad may show and hides the banner when the purchase completes.

I still need to check that every ads call goes through `PluginManager` and not straight to `AdsManager`. I also need to decide what happens to the profile's `IsBuyAds` field.

Rewarded videos must stay available. The shop's too-few-videos branch should now play a rewarded ad that adds one video.

Tests should pin down these cases:
- A declined purchase leaves ads on and the NoAds button clickable.
- A completed purchase hides the banner, blocks interstitials, disables the button, and still holds after a relaunch.
- Interstitials still follow each position's rate.